Several UI test classes (battle, activity, tower and week tests) each keep their own private Tower property that fetches the main tower screen through game.Screen("m_cMain"). Some of them also keep their own private-field reflection helper that duplicates what the shared fixture already offers. The copies drift apart and have to be edited in several places whenever the screen name or lookup changes. The wanted outcome is one shared way for every test to reach the tower screen and its private members, so the per-class copies can go away.

Today BattleTests declares a private read-only Tower property that returns game.Screen("m_cMain"). DropOnTournament and AdvanceWeek use it to find the 大会 icon in panConstruction, to run the drag-over and drop handlers, to press cTurn_Pressed and to read WorkingMsg. ActivityTests, TowerTests and WeekTests each repeat the same property word for word. ActivityTests and TowerTests also carry their own field-walking helpers, named Field and F, which largely duplicate GameFixture.Member. Nothing is broken. The problem is pure duplication.

The fix is to have the fixture expose the tower screen once, as game.Tower, and have every test call it. I could keep a thin local Tower property in each class that delegates to the fixture. That would still leave four copies for no gain, so I'll drop the local properties. In BattleTests every Tower reference becomes game.Tower, and the behaviour of DropOnTournament and AdvanceWeek stays as it is: drop only when DragOver set a non-None effect, and return the effect.

The fixture change has to land together with this, or none of the test classes compile. The other classes also move their own helpers over to GameFixture.Member. I need to check that Member walks the base-type chain and tries the underscore-prefixed name the same way the removed helpers did. ClickRow in ActivityTests relies on this to read vGrid, and ClickRow in TowerTests relies on it to read vGrid and TopRow. No new test is needed. The existing battle, tower and week tests passing unchanged is the check.